In the tooling-ball target plug-in, the loop that turns the sphere direction around uses locals named x and z for azimuth and elevation. Those names read like Cartesian coordinates, which makes the flip math confusing. The names should say plainly that they are the sphere's azimuth and elevation.

The code copies azr.Az into x and azr.El into z. It then computes az as x + π when x is negative and x − π otherwise, and el as −π − z. The comment above it already talks in terms of azimuth and elevation, so a reader has to work out that x means Az and z means El. In code full of 3D points, that is an easy place to misread and take them for coordinates. I will rename them sphereAz and sphereEl, and the flip arithmetic stays the same.

I am keeping the two locals rather than putting azr.Az and azr.El straight into the expressions. The named copies make clear that these are the sphere's direction, as opposed to the az and el that come out of the flip. Behaviour at the boundary stays the same: an azimuth of exactly zero still takes the subtract-π branch. Any existing test of the target angles should pass as it is. If none exists, it would be worth pinning one down for a negative azimuth, a positive azimuth and a zero azimuth.